When the quote cube is opened, its default measure can point at a decimal column that the settings have left off. That column is a parameter zone, so it is no longer a measure. Calculating the cube then fails to sum the right figure. The default measure should be the first column that is still a measure.

After loading the schema, the code disables confidential and empty columns, then accepts changes. Nothing checks that `_rowCubeInfo.Def_Measure_FieldName` still names a measure. For the quote cube, the first decimal column is a parameter zone that the settings turn off. Once it is disabled, its `Cube_Axis` is probably no longer `eCubeAxe.eMesure`, yet it stays the default measure. I could touch the deactivation routines instead, but the simplest fix is to revalidate the default once all the deactivation steps have run.

So before `AcceptChanges`, I look up the default with `FindByFieldName`. If it is missing, or its axis is not the measure axis, I select the rows whose `cube_axis` is the measure axis, ordered by position, and take the first `FieldName`. If no measure remains, I leave the default unchanged. The test should write a quote line, compute the cube by salesperson and year, and confirm that `qte_devisee` is summed.